The named loggers in the AlbeRix logging wrapper (AppLog, LibLog, EndPointLog, ProtocolLog) offer deferred-message overloads of Log, Trace, Debug, Info, Warn, Error and Fatal that take NLog's Logger.DeferredMessageDelegate. The log info object carries a matching DeferredMessage property and an overload id that the central dispatch has no route for. These entry points tie the wrapper to an NLog delegate type that we no longer want to depend on. The public logging surface should offer only entry points that actually reach NLog, so the wrapper builds cleanly and callers cannot pick an overload that goes nowhere.

Today each PRIVIVANLog method builds a PRIVIVANLogInfo and hands it to Log.LogIt. Each constructor of that info class stamps an OverloadId, and LogIt switches on that id to call the matching NLog Logger.Log overload. Alongside the string, object, format and exception variants, every level has one more method taking Logger.DeferredMessageDelegate. So does the generic Log(LogLevel, ...) method. All of them go through a constructor that stores the delegate in DeferredMessage and sets OverloadId to 14.

The dispatch in LogIt starts at case 1 and counts upward. Case 3 already passes info.MessageFunc to NLog, so a lazy-message route exists through that field. I need to check the full switch, but I expect no case 14. If so, a call through any of the DeferredMessageDelegate overloads builds an info object that LogIt never forwards, and the message is quietly dropped. On top of that, Logger.DeferredMessageDelegate is an NLog type. It is probably not something we want the wrapper's public surface, or its build, to rely on.

I could add a case 14 that forwards DeferredMessage to NLog. That would keep the old delegate type in our API, and it would duplicate what the MessageFunc route already covers. The cleaner fix is to remove the seven DeferredMessageDelegate methods from PRIVIVANLog. In PRIVIVANLogInfo, I remove the DeferredMessage property and the OverloadId 14 constructor. Then the highest id any constructor produces is 13, which lines up with the three-argument overloads. Nothing in the class can produce an id the dispatch ignores.

The removal has edge cases. A caller passing a lambda such as () => "text" may currently be ambiguous between two delegate-typed overloads with the same shape. After the removal it probably resolves to the remaining delegate overload, so call sites may compile differently than before. I want to make sure such calls still end up on the MessageFunc path and keep their laziness. Callers that explicitly construct a DeferredMessageDelegate will stop compiling. That is the point: the compiler will list them, and each needs to move to the string form or the remaining lazy overload. Inside PRIVIVANLog, the string overloads keep their [Localizable(false)] parameters and their XML docs. The neighbouring format overloads are left alone.

Other code needs a look. I need to search the solution for any use of DeferredMessage on the info object, or of OverloadId 14, outside these two classes. That includes any serialization or copying of PRIVIVANLogInfo, where the property might be read by name. New callers such as SystemInfo.LogInfo and Module.OnLoad use Info with a concatenated string and ErrorException with a message and exception. Neither depends on the deferred overloads, so they should be unaffected.

A test should pin down that each level method still maps to the right NLog level: string, exception and formatted arguments, through an in-memory target. It should show that a lambda call at each level compiles and reaches the target, and that the lambda is not evaluated when the level is disabled. It should also assert that every PRIVIVANLogInfo constructor produces an OverloadId that LogIt handles, so a future overload cannot again fall through the switch unnoticed.